The four tariff colour pickers on the form cannot be found by name. Tests that look controls up by name cannot reach them, so nothing checks that picking a tariff's colour repaints that tariff's hours. They should be findable by name like the other editors.

The form's setup code wires colorEdit1 through colorEdit4 to colorEdit_ColorChanged, but it never sets their Name property. Other controls the tests use, such as checkEditHaftaIci and simpleButtonCumartesiyeKopyala, are reached through a name-based lookup (the Alan helper). That lookup probably matches on Name, so the colour edits fail to resolve. I am giving each picker a Name equal to its field name, set just before the ColorChanged hookups. I am not adding a public accessor because the tests already use name lookup. I still need to check whether a designer file elsewhere also sets these names. If it does, this assignment is redundant but harmless.

The test should pin down the behaviour that name lookup unlocks. On the weekday schedule it sets colorEdit2 to red and asserts that row A, index 17, takes that back colour.